Several of our test classes each keep their own copy of the same helpers: walking from the main menu to the map, entering a level past the hint and countdown, reading a level's state, and building the path to a save file such as sp.dat. The copies have already started to drift in small details. I want each of these to exist in one shared place that every test class uses, so a change to the menu flow or the save location only needs fixing once.

In this class, EnterLevel(n) carries its own full walk: it calls MainMenu, sets P1.SpProgress, applies a level-dependent setup step, presses LeftShoulder, waits 0.6 seconds, enters the AA combo, waits for SpLevelSelectScreen, presses DPadRight n times, presses A, waits for mPaused, dismisses the hint and waits until mLevelState reads Running. It also defines its own State helper. Another test class has nearly identical private ToMap, Enter and State methods plus an SpDat path property, and MenuTests has its own SaveFile. SavedMask here builds the sp.dat path inline.

I'll lift ToMap, Enter, State and SaveFile into the shared test-helper class as public statics and have every class call them. ToMap already takes an optional setup action, so EnterLevel shrinks to Enter(ToMap(n, setup), n), passing its level-dependent step as the callback. The flag that step touches is now assigned on every call instead of only when n is 2 or more, which I think is fine since it follows from n each time. The shared ToMap has no 0.6-second wait after LeftShoulder; I expect RunUntil on the map screen to cover the timing, but this needs checking. The assert messages become the shared ones, such as "level not loaded" and "level not running".

The other class drops SpDat and calls SaveFile("sp.dat") in DeleteSpDat, ReadSpDat and its File.Exists assertion. MenuTests loses its private SaveFile. The existing awardment and level tests serve as the check: they should still reach Running for each level and read AwardmentMask from the same file.